In the language scene, the random notice-phrase code uses misleading local names. `lang2` holds the vocabulary list, not a language, and `findRandomLanguage` holds phrases, not languages. Rename them so they describe their contents, matching the naming used for the same pattern in other scenes, with no behavior change.

In the `playerLanguage` branch, the code reads the comma-separated "loadVocab" preference into `lang2`. It splits that on comma into `findRandomLanguage`, picks one element with `Random.Range(0, Length)`, and passes it to `poker.GetLang` for "pnlNotify/StaticText". Neither name matches what the variable holds. Next to the real `lang` variable used in the request data, `lang2` suggests a second language code, which it is not. I'll rename them to `vocab` and `vocabArray`. The profile scene does the same split-and-pick, and I'm renaming its array to `vocabArray` as well, so readers see one name for one idea.

This is a rename only. The split character, the index range and the empty-key case stay as they are: a missing key still yields one empty element, which is always picked. No test can tell the difference, so the check is that the scene compiles and still shows a phrase.